In the QC views, samples can already be laid out in chip inlet order, but assays cannot: there is no shared way to put a panel's assays in the order of their chip inlets. Views that show assays beside chip-ordered samples therefore show them in a different order, which makes the layout hard to read. Assays should be orderable by chip inlet, running in the same direction that samples run for the same product type. The common data point and plate helpers (missing check, auto-fail check, Ct display, column sort) should also be callable directly on the object.

The converter helper class holds static functions that take a DataPoint or Plate as a plain argument: IsMissing checks for a NaN NpxValue, IsAutoFailed checks the instrument-fail and 999 flags, CtToDisplay formats CtRaw, and SortByColumn orders a plate's samples by column. There is also SortByChip for samples. Its branch for other product types orders by IfcInletChipOrder descending; the other branch, which Target96 probably takes, presumably orders ascending. Nothing does the same for assays, so any view that pairs assays with chip-ordered samples would have to repeat that direction logic itself and could get it wrong.

I'll add an assay counterpart as an extension on List<Assay> that takes the ProductType: for Target96 it orders by Assay.Index ascending, for every other product type descending. That mirrors the sample ordering, so both axes of a chip-ordered view run the same way. I'm keying it on Index rather than a separate inlet field because, as far as I can tell, assays carry no inlet-order value of their own; I should confirm that Index really matches inlet position for both layouts. While I'm here I'll make IsMissing, IsAutoFailed, CtToDisplay and SortByColumn extension methods by adding the receiver modifier. Existing static calls still compile, since an extension method can still be called as a plain static method. This only works if the class is a top-level static class, which the all-static members suggest but I should check. LessThanLod and DataToDisplay stay as they are.

A test should check that a shuffled assay list comes back ascending by Index for Target96 and descending for another product type. It should also check that the result is a new list and the input is left unchanged, and that equal Index values keep their input order, since OrderBy is stable. Callers that build assay columns next to SortByChip output still need to be switched over.